The built-in verification self-test no longer lines up with the project's vocabulary for hexagram generations and reading purposes. Its golden cases, shell checks and purpose-switch parsing still use the old names, so it falls out of step with the rest of the app and can stop building. Please bring it in line: generations named after the world-line position or the palace's own hexagram, and purposes named for what is being read (general fortune, a lost item, compatibility). Every existing check must keep verifying the same facts. The purpose switch must still accept labels and case-insensitive enum names such as "fortune". It must still refuse compatibility, which the purpose list leaves out.

The verification CLI holds a small table of golden readings. Each records the expected generation and palace, the world and response lines, the six lines top-down, the moving lines and a Purpose that defaults to Purpose.General. The run composes each golden with its own purpose and recomposes some of them explicitly. G1a, G1b, G5a and G5b and the trial moment go through with Purpose.General. G2 goes through with Purpose.AnimalSearch. The shell path sets SelectedPurposeLabel from PurposeCatalog.LabelOf(Purpose.General), and the trial check compares the header's PurposeLabel against that same label.

The Generation and Purpose enums are getting new member names. Third and First become Shi3 and Shi1, keyed to the world line, which already matches the Shi values (3 and 1) next to them in the goldens. Pure becomes BenGong, the palace's own hexagram, which fits HexNo 1 in the Qian palace with Shi 6. On the purpose side, General becomes Fortune. G2's purpose moves to LostItem, and the old exclusion Randomband gives way to Compatibility. The reason for Randomband is unclear from the code itself. Every reference here has to follow, or the file won't compile against the updated enums.

I'm renaming in place rather than adding a mapping layer or keeping aliases. The goldens exist to pin the domain's current shape, and a translation step inside the self-test would hide drift rather than catch it. The default on the record's Purpose parameter changes too. Otherwise the record would not compile, since its default names Purpose.General. The comments mentioning "General" and "AnimalSearch" get updated in the same pass so they don't describe names that no longer exist.

G2 needs care. Its assertions read Yong[0] and Strengths[0] directly: the use-god selection should land on the third line, labelled 三爻, and it should carry a 旬空 flag. The purpose assigned there decides which relative becomes the use god, and the check expects wealth. So whatever LostItem selects has to still put 財 at index zero or the check fails, and both lists must be non-empty or the self-test throws rather than reporting a clean failure. The purpose catalog and yong-shen selection rules probably need a look to confirm LostItem maps to 財 the way the old purpose did.

The purpose-switch parsing also matters for CLI users. It accepts an exact label from PurposeOptions, or an enum name parsed case-insensitively by Enum.TryParse, which also accepts numeric text. It refuses one member, and that member becomes Purpose.Compatibility, since the purpose list leaves compatibility out and it belongs to a separate flow. Numeric input deserves a thought. Because TryParse maps numbers to whatever member has that underlying value, reordering the enum could quietly change what "--purpose 3" means. I'll leave that behaviour as is but keep it in mind. Users typing "general" will now get no match and keep the current purpose, so anything documenting the switch probably needs updating elsewhere.

After the renames, the self-test run should pass with the same check count and the same expected strings. That means the pillars, XunKong, the changed-line text for G1a, the month-break flags, the midnight-variant day pillar 庚戌, the hidden movement on G5b's third line, and the trial's pillar/XunKong string. It should also be clear that "fortune" now resolves to the Fortune label, and that "compatibility" leaves SelectedPurposeLabel unchanged.